The full app and the Mini build each carry their own copy of the code that reads, writes and clears the sign-in start entry: the value under HKCU's Run key and Windows' own "off" for it under StartupApproved. The copies already differ in small ways. The full app throws a clear error when its own path is unknown, while Mini does not. They can drift further whenever one side is fixed and the other is not. I want one shared implementation both builds use, each under its own value name, with no change in how autostart behaves for users.

Right now `WindowsAutostartService` holds the two registry path constants and does its own work. `GetStatus` opens Run, treats a string value as enabled, and asks `AutostartPolicy.DisabledByWindows` about the StartupApproved bytes. `Write` creates Run and sets or deletes the value. `SetEnabled` deletes the StartupApproved value when turning on. `MiniAutostart` repeats all of this with the same constants. Its version differs slightly: it uses `Environment.ProcessPath!` instead of throwing, and its uninstall-style removal opens both keys writable and deletes from each.

The cleanest fix is a small static helper in `Ralsavex.Core.App`, beside `AutostartPolicy`. It takes the value name as a parameter and offers three operations: read the status, write or remove, and lift Windows' "off". I prefer this to having Mini call into the full app's service. That service is a hosted service tied to `ISettingsStore` and a logger, which Mini has no use for, and Mini keys its entry by `MiniPaths.ProfileId` rather than `AppConstants.Profile.InstanceId`. The helper takes the service's current code: the checked `ProcessPath` with its `InvalidOperationException`, and the rule that `DisabledByWindows` is only reported when the entry exists. Logging, exception handling and the settings update stay with each caller. Core now depends on `Microsoft.Win32`, so its target framework probably needs to allow Windows registry access, and that needs checking.

There are edge cases on Mini's side. Its enabled check becomes `Enabled && !DisabledByWindows`, which matches the old early return. Its removal path now goes through the shared write, which uses `CreateSubKey`. If the Run key is missing, it would now be created empty instead of skipped. That seems harmless, but I should note it. A null process path in Mini now raises a clear exception, which its existing catch absorbs. The StartupApproved clear still happens only on enabling, plus the unconditional clear in removal.

A test should run against HKCU with a throwaway value name. It should check that write-then-read reports enabled. It should check that a StartupApproved value marking it off is reported as disabled by Windows, and that clearing it lifts that. Removing the value should report neither, even if a StartupApproved value remains.